The xunit test methods in JobTests carry numbered prefixes such as J1_, J2_ and one combined J11_J12_. The test runner does not honour these prefixes as an execution order, so they suggest a sequence the tests do not follow. They also become wrong or awkward whenever a test is added, removed, merged or reordered. I want every test named only for the behaviour it checks, with no numbering. The bodies and assertions must stay exactly as they are, so the test run reports the same coverage under clearer names.

Each [Fact] method in JobTests starts with a job-style label followed by a description of the behaviour, for example J1_LoginGivesSignedInUser or J10_ReportProgressUnlocksAndRelocks_SignedOutGivesFalse. One method, J11_J12_UpdateAndReadBadgeCounts, already covers two numbered items in a single test. That shows the numbering has drifted away from the test structure: it counts items, not tests.

xunit does not run facts in the order of their names unless someone plugs in a custom orderer. So a reader might take the numbers as a guaranteed sequence when they are not. The tests already guard themselves against order. Many call SignIn() or SignOut() first, and DirectLogin sets the grade it needs. Dropping the prefixes therefore removes a misleading cue without changing behaviour. I should still check the project for a test-case orderer that sorts on names before treating this as purely cosmetic.

The descriptive part of each name already reads well. I keep it as it stands rather than rewording, so the new names are just the old ones without the label. Underscores that separate a main case from a failure case, as in DirectLoginSignsInWithGrade_UnknownGradeFails, stay in place. For the combined badge test the whole J11_J12_ prefix goes, leaving UpdateAndReadBadgeCounts. I considered reordering the methods in the file or splitting that combined test, but either would change more than naming, so I leave both alone.

Two new names need a check for collisions. IsAuthorized and IsSandbox match the Authorizer methods they call. Inside JobTests, calls like Authorizer.IsAuthorized() are qualified by the class name, so a test method with the same name does not clash. Since the calls in the bodies go through Authorizer, that holds. I also have to make sure no other method in JobTests already uses any of the new names, because a duplicate would fail to compile. The helpers I can see, SignIn, SignOut and Load, do not conflict.

Nothing else should need to change, with a few things to look for. Any CI filter, trait or documentation that selects tests by the J-prefixed names would stop matching. So would anything that lists them by number. I need to search the project for such references and update them together with the renames.

No new test is needed, because this changes names only. What I verify is that the project compiles, that the same number of facts is discovered, and that each one still passes under its new name. The assertions, such as the expected id "1001", the badge count of 5 and the grade checks, must stay untouched.